The rule for a ride's time of day is copied in several places. It picks the daily race's time when daily updates are on and we are in a daily race, and otherwise uses the stage's. That rule sets the weather colour grading and decides whether the player car's front lights are on at night. Every copy has to stay in step, or the lights and the sky will disagree. There should be one place that answers "what time of day is this ride?"

Right now `WeatherController` calls `SetAmplifierTexture` with a long inline ternary. If `KIllSwitch.dailyUpdate` is set and the play mode is `daily_race`, it takes `timeOfDayId` from `DailyQuestsManager.GetDailyQuestMissionInfo().dailyQuestRaceInfo`. Otherwise it asks `InGameTSVManager.instance.GetTimeOfDay` for the current stage. `PlayerCarControl` repeats the same expression twice and compares it to 2 to decide `lightsFront`. A small change in one copy would make the headlights and the colour grading disagree.

I'll put the expression into a public static method on `WeatherController` and call it from all three places. Static fits because `PlayerCarControl` should not depend on the weather instance `I` already existing when it sets up its lights. The behaviour stays exactly the same, including that a daily race still falls back to the stage value when the kill switch is off. The `SetSkyMaterial` call still uses the stage value directly, which probably needs a look. A test should check that, for a daily race with daily updates on and with them off, the amplifier texture and the front-light state both follow the same time of day.